When a workbook is opened through the interactive Excel preview, the row and column header cells come through as numbers, so text names like "Fat" or "m1" are lost or garbled. The loaded matrix should keep those header names exactly as written in the sheet.

The preview builds its output matrix with DataType.Single, sized from rowlist and collist, with header counts set from rowHeader and colHeader. A single-precision matrix has nowhere to hold text, so header cells that carry names don't survive as names. The grid needs every cell kept as read. I'll give the class a dataType field that defaults to Single. The interactive entry point sets it to DataType.Mixed before LoadFile, and the matrix constructor uses the field instead of the hard-coded Single. Other paths that build the matrix probably keep getting Single, though I still need to check which paths reach that constructor. Otherwise I'd have to change the type everywhere.

The existing two-sheets.xlsx test already checks sizes, header counts and a few values, including a NaN cell. I'll extend it so it asserts the column headers read "Fat", "Water", "Protein" and the row headers read "m1", "m2", "m3", with GetHeader values converted to strings. The numeric checks stay as they are, which confirms Mixed still returns the same numbers and NaN.